Under Mono, when the shipped ini gives the practice's LocalIni as a path relative to the working directory, the program cannot follow its own Windows paths into the practice folder. Printing and the e-mail form need to find the practice files regardless of working directory.

Right now PraxisPfad takes the directory name of the raw "DM"/"LocalIni" value from the ini. The e-mail form also gets that same raw string, as the LocalIni argument next to SystIni. The shipped ini has the practice folder relative to the working directory. Under Mono with MONO_IOMAP, the program's Windows-style paths then don't resolve into the practice folder. So I want to resolve the value to an absolute path once, at the point where it is read.

I'll add a small helper, DMLocalIni, that wraps Path.GetFullPath around the ini value. Both PraxisPfad and the FormEmail call will use it, so the two can't drift apart. SystIni stays as it is for now. A test should change the current directory to the practice folder's parent and point LocalIni at the bare folder name. It should then print a document with copies and check that the practice's text and the Duplikat marking come out. An empty LocalIni value probably needs a look, because Path.GetFullPath rejects an empty string.